When a transfer-fund apply request fails inside the background worker, the caller's callback is probably never invoked, so the waiting screen or flow hangs. A failed request should still reach the callback with a null result and have its error logged.

Today the worker casts its state to WaitCallStateVO, pulls out the SaleTransferFundApplyConditionVO, calls SaleTransferFundApplyInfo(condition) and only then invokes state.CallBack. If the apply call throws, control jumps to the outer catch. I still need to check what that catch does, but it probably does not invoke the callback, so the caller waits for a reply that never comes. The same pattern exists in the sibling workers for system time, delivery, trust plans, verify codes and the others, and they get the same treatment.

I will wrap only the apply call in its own try/catch. On failure it logs the message through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null. The callback then always runs, exactly once. I am not moving the callback into the outer catch. That handler also catches failures from the cast and from the callback itself, so calling back from there could fire it twice or with no valid state. Callers must already handle a null response, and that still needs a look. A test should make SaleTransferFundApplyInfo throw and assert that the callback receives null exactly once and that the error is logged.